The console example waits for the credential store to save through the save's completion callback. Once that callback is delivered only on a UI thread, which a console program lacks, the example would stall and could list credentials before they are on disk. It should stay prompt and reliable.

Right now the example passes `store.Save` a callback that sets a `ManualResetEventSlim`, then waits up to ten seconds. This only works because the file operation queue calls `OnComplete` twice: once on the worker thread, and again through `DispatcherHelper.CheckBeginInvokeOnUI`. The queue is being fixed to call it once, on the UI side only. In a console program that callback probably never runs, so `Wait` would just time out. Its result is ignored, so the program would carry on regardless. Setting up a dispatcher just for a sample is too heavy.

Instead I'll call `Save()` without a callback and poll the written file at `CommonFileHelper.LocalApplicationDataSettingsPath`/Settings/credstore. I'll use `SpinWait.SpinUntil` with the same ten-second limit, and treat the file as done once its text ends with "}". Reading can fail while the file is missing or being written, so I'll catch `IOException`, which also covers a missing file or directory, and keep spinning. This needs a `Utilities` using. The unit test for the store needs the same switch: it should assert that the spin succeeds and that the saved text lacks the password.